The GM/SES structures (picture info, seal, property info, extension data and similar) subclass the library's low-level ASN.1 object type. Because of that, they hook into internal encoding and supply their own identity-based equality. They should behave like ordinary encodable ASN.1 structures that yield a DER sequence on request. That keeps them working with the rest of the library and with normal encoding and comparison.

Right now SES_ESPictrueInfo derives from Asn1Object. It overrides the internal Encode(DerOutputStream) to write a DerSequence of Type, Data, Width and Height. It also overrides Asn1Equals and Asn1GetHashCode so that equality is plain reference identity. Its static GetInstance needs `new` to hide the base one. Subclassing Asn1Object directly ties these types to an internal encoding hook, which is fragile. The identity equality also means two structures with the same content never compare equal.

The usual pattern for a custom structure is to derive from Asn1Encodable and implement ToAsn1Object. I'll have ToAsn1Object return the same four-field DerSequence, in the order the sequence constructor reads them. Encoding and equality then come from the base class through that sequence, so both custom equality overrides go away. GetInstance no longer hides anything, so `new` is dropped. I'll do the same for SESeal, ExtData, ExtensionDatas and both SES_ESPropertyInfo versions. Callers that treated these types as Asn1Object probably need a look. A test should round-trip an SES_ESPictrueInfo through GetInstance, confirm the encoded bytes are a four-element sequence in field order, and check that an empty ExtensionDatas still encodes as an empty sequence.